Printing a grain-size report crashes when a sample has no diameter or sieve/pipette point with a positive percentage. This happens in both curve-drawing paths. The reader stops with an exception instead of producing the sheet. Samples like this can come up in real data, so the report should still print and draw the curve from the interpolation points. A sample with no measured positive points should be handled sensibly, not treated as a fatal error.

Right now both curve builders collect xOriginal and yOriginal from the model. The first builder takes diameters with a positive TuzhongBaifenshus entry. The second takes sieve and pipette points with a positive percentage. Each builder then calls Max on those lists directly. When nothing qualifies, the lists are empty and Max throws. The comments even state that at least one such point is required. That is the crash. The charudian maxima come from QuxianCharudianXs and QuxianCharudianYs, which are separate lists, and I am not changing how they are computed.

I want to guard only the two original maxima with a fallback and leave the rest of the flow alone. For xMaxOriginal I pick 1, which equals 10^0, the diameter a stored exponent of 0 maps to. For yMaxOriginal I pick 0, which matches "no positive percentage." With these values, xLinkPoint becomes xMaxCharudian > 1, so any positive stored exponent links to the interpolated curve. The "no point above 100" default-point branch should then see 0 as the top value. I still need to read the code that follows to confirm it behaves sensibly with these sentinels and with empty original lists, for example loops that index into them. I am not relaxing the Max calls on the charudian lists. They probably always have entries, but that is worth checking.

The same fix goes in both methods, and the comments should be updated to describe the fallback instead of the requirement. Tests should cover a model with all percentages zero in each builder and check that no exception is thrown. They should also check that the normal case, with positive points present, gives unchanged maxima and an unchanged xLinkPoint.